Two sweep and hop problems need fixing. A sweep whose start frequency equals its stop frequency does not finish cleanly: the percentage arithmetic divides by zero instead of reporting completion. In frequency hopping, an invalid second frequency (or delay) gets reset to its default in the text box, but the hop still uses the bad value. Both should behave sensibly and be covered by the UI tests.

In the sweep loop, percent is computed as (fStart - fLast) / (fStop - fLast) times 100. When the start equals the stop, the denominator is zero, so the floating-point result is infinite or NaN, and the cast to int is meaningless. The existing clamp above 100 does not reliably rescue that. I will special-case fStop == fLast to report 100, since a one-point sweep is complete after its single step. Guarding just the division keeps the normal path unchanged. In the hop handler, the "Invalid input" branch writes 2000 into HopFBBox but leaves fb holding the unparsed value, and the delay branch has the same flaw with HopDelayBox and triggerDelay. So each reset also has to assign the variable.

The tests should pin down three things. A 1001-to-1001 sweep writes exactly one R0 word, 0x00140008, shows "100%", and re-enables the start button. Typing "x" into HopFBBox raises one "Invalid input" warning and resets the box to "2000". The hop's distinct R0 words should be exactly the fa word and the 2000 word, 0x00280000, with no stray frequency.